The DAL reports failures under inconsistent error codes: the same kind of SQL or data failure comes out as CannotExecuteCommand, Dal_GenericError or CannotConnect depending on the class. Callers and error pages need one stable code per kind of failure, so a failed query always carries the same identifier.

In the stream data reader provider, both open paths catch SqlException and System.Data.DataException, trace "Error: StreamDataReaderProvider. Error open: …" and wrap the error as DalError.CannotExecuteCommand. Elsewhere in the DAL, the same class of failure is wrapped as Dal_GenericError in the OleDb code and as CannotExecuteCommand in GetStatistics. A caller that shows the code, such as an archive page rendering "id: message", therefore sees different numbers for what is really one thing: a query that failed. I am moving the DAL onto a smaller set of codes. Query and execution failures become QueryFailed, connection tests become ConnectionFailed, and the Mono OleDb refusal becomes BuilderFailed.

Here the change only swaps the enum value in the four throws. The trace text and the wrapped inner exception stay as they are, so only the code changes. Every DalError member still in use has to be renamed consistently. Anything that switches on the old names probably still needs a look, and the enum itself needs the new members. A web test should pin down that body, source and attachment pages show the QueryFailed id followed by ": ErrorPerformOperation: ".